The setup wizard builds its database connection in two places by repeating the same check of whether the record's engine is MySQL or SQL Server. Opening a connection for a stored database record should be available as one shared operation, so new engines or driver changes only need handling once.

Today the setup wizard page duplicates the engine branch twice. The connection-test step takes the record's ConnectionString() and picks MySqlConnection when DbEngine is MySQL, otherwise SqlConnection. The schema-loading code does the same with info. The extension class that already owns ConnectionString() is the natural home for a sibling Connection() extension on DatabaseInformationRecord. It would return an unopened System.Data.Common.DbConnection. Callers keep their own OpenAsync/Open and their using or await using disposal, so their lifetime handling does not change.

The branching stays exactly as it is: MySQL gets MySqlConnection, and anything else falls through to SqlConnection. An engine value other than MySQL would still quietly use SQL Server, and that is worth a later look. I use fully qualified type names so the extensions file needs no new usings. The MySqlConnection and SqlConnection usings on the wizard page may become unused and probably need checking. A test should confirm that a MySQL record yields a MySqlConnection, a non-MySQL record yields a SqlConnection, and that the connection's string matches ConnectionString().